Code that attributes actions to the sync system user casts Utils.SyncUserIDSistema to int at every use, for @CadastroID parameters and audit fields. Use the value directly and consistently, so the system user keeps being recorded with the same integer ID.

Right now each place that records the system user writes (int)Utils.SyncUserIDSistema. In this file that covers the @CadastroID parameter on the failure-history insert, which is always written as the system user, and the FinalizarAutorizacaoSegura overload that forwards the system user as the author. The same pattern shows up in the NFModelo62 and NFModelo5565 data classes, in CadastroAuditoriaEhValido, and in the `_userBO.UserID ?? ...` fallbacks. I'm dropping the cast at every site rather than adding a helper. If the value is an int, the cast is only noise. If it isn't, the cast would quietly convert it, while the bare value gets a compile error at each site that needs an int.

The main risk is SqlParameter(string, object). It infers the SQL type from the boxed value, so without the cast @CadastroID is sent as whatever type SyncUserIDSistema is declared with. I still need to confirm that type is int. If it is long, for example, the parameter would become BigInt, and the `??` fallbacks assigned to int would fail to compile. Tests should confirm the failure row and the finalization overload still store the expected system ID, and that CadastroAuditoriaEhValido still accepts it.